Several parts of the save, reborn and challenge flow leave the game in the wrong state. When a run is continued from a save or reborn after a loss, the equipment comes back but the skills those items grant do not. Learnt skills that should boost damage do nothing when clicking a challenge monster. Losing before the first wave stores an invalid wave for rebirth. The GM "clear record" button deletes the save but still offers "continue". Starting a new game leaves the unclaimed reborn prize button on screen. Each of these should behave as a player would expect.

I'm looking at five separate faults that all show up along the record and reborn path. I want to fix them together and cover them in the record tests. When equipment is restored, the code assigns EquipmentIdArr, calls InitEquipForProperty and refreshes the info panel. That restores the item stats but never gives the hero the item's skill. Leveling an item normally creates that skill, so a hero who continues or is reborn with a skill-carrying item, such as the one that gives BombShieldBuffComponent, silently loses it. Storing equip skills as their own record key would duplicate state that already follows from the ids. So I'll derive them in the restore method instead. For each restored id whose EquipmentResConfig has a non-zero SkillId, I call GetEquipDesc so the skill entity exists in EquipSkillDict, then HeroEntitySystem.AddEquipSkill. Items with SkillId 0 are skipped. I should still check whether this restore can run twice on the same hero and add a skill twice.

The challenge click calls heroAttackComponent.RecalculateDamage but throws away what it returns, so a skill like 背水一战 never changes the hit. The fix is to assign the result back to damage before TakeDamage. For the test, I'll learn skill 1021 through CreateSkillConfigEntity, set CriticalHit to 0 so crits don't add noise, and hit C2 once at full HP. Then I'll drop the monster to 100 HP with SetHPData and hit again. The second hit has to be larger.

SaveLoseRecord stores currentWaveIndex-1. After a loss before the first wave that can go below zero, so rebirth would start from a wave that doesn't exist. Clamping with Math.Max at 0 is the smallest fix. The existing assertion that "LoseHeaderWaveIndex" is 0 for a wave-1 loss still holds. I'd rather not touch the reborn side, since it probably already treats the stored index as the wave to replay. The test loses after "wait 2", reborns with the prize, saves the skill config and waits 12. It then expects currentWaveIndex to be 1 and MonsterDict to be non-empty, which shows the wave actually spawns.

The GM ClearRecordBtn handler only calls PlayerPrefs.DeleteAll. Whatever the start panel showed stays visible, including ContinueLastTurnBtn. Calling CheckGameRecord after the delete should refresh that button from the now-empty prefs. I'll move that check into the keepRecord run. The test first confirms the button is visible, then clears through GM, then confirms the record keys are gone and the button is hidden. That way the test checks the refresh itself, not just the next launch.

StartGame calls ClearAllLoseRecord, which wipes the reborn keys, but it leaves RebornPrizeBtn visible. A player could then claim a prize for a record that no longer exists. Setting it hidden in StartGame fixes that. The test opens the reborn view, leaves the prize unclaimed, starts a new game and asserts the button is not visible.

For the save/continue test, I'm splitting the mine stay into two shorter trips so the hero earns enough to level both Part1 and Part2. Before saving, it asserts that equips[1] is 2002. After continuing, it asserts the equip-skill keys include BombShieldBuffComponent. The loss test gets the same check: the hero upgrades Part2 while still in the mine before the base falls, and after reborn I assert that skill is present too.